The "dateString" timestamps the kiosk sends to KioskServices come out wrong. The month slot holds minutes, and the hour uses a 12-hour clock with no AM/PM, so afternoon times look like morning ones. This affects the server_time data and the EmailConfirmation message. Both should carry the kiosk's actual local date and time in a 24-hour year-month-day-T-hour-minute-second form that the receiving side can parse reliably.

Both places build "dateString" with the custom format "yyyy-mm-ddThh:mm:ss". In .NET custom format strings, "mm" is minutes, not month, and "hh" is the 12-hour clock. So a date in March at 14:05 renders with "05" where the month belongs and "02" as the hour. The ticks value travels alongside and is correct, which is probably why this went unnoticed, but anything that reads dateString gets garbage. The fix is to use "MM" and "HH" in both the server_time block and the EmailConfirmation timestamp.

I'm keeping the literal format rather than switching to the "s" sortable specifier. That keeps the intent visible and matches what consumers already expect. I'm leaving the dateTimeKind values alone. Oddly, one is labelled Utc while it takes DateTime.Now, but that is a separate concern. A test should trigger SendEmailConfirm, capture the outgoing request, and ParseExact the dateString with "yyyy-MM-ddTHH:mm:ss" under the invariant culture. The parsed time should fall within a minute of DateTime.Now, so a swapped month or 12-hour hour would fail.